The device host (071) uses its own names for sync types, such as EBOOK_SYNC, MUSIC_SYNC, PHOTO_SYNC, SYNC_SCHEDULE and SYNC_TASK. Our sync-type enumeration does not know these names, so those values cannot be written or parsed by name when talking to the host. The enumeration needs to accept the host's names. Existing members and their values must not change.

The sync-type enum ends with Multimedia_Music and only knows our own member names. The device host (071) uses a different vocabulary. Some of its names mean things we already have: MUSIC and MUSIC_SYNC are our Multimedia_Music, PHOTO_SYNC, VIDEO_SYNC and PODCAST_SYNC map to the other multimedia members, SYNC_SCHEDULE is Outlook_Schedule and SYNC_TASK is Outlook_Todo. Others have no counterpart at all: EBOOK_SYNC, the Windows address and contact PIM types, the Yandex types and SYNC_TYPE_PIM_ReverseMAPTOWMANDROID. I add aliases for the first group, pointing at the existing values. For the second group I add new members in sequence after Multimedia_Music, so no existing value moves. I keep both sets of names rather than renaming ours, because callers still use the current ones. The same approach goes into the change-status and backup-mode enums.

There is one catch. With aliases, Enum.ToString and GetName on a shared value may return either name, so any code that formats a sync type by name probably needs a look. Tests should check that parsing each host name gives the expected value, that the existing members keep their numbers, and that the new members sit right after Multimedia_Music.